The alert mediators' showAlert methods hold the cast payload in a local named tempData. The name tells a reader nothing about what the value is. The payload should have a name that says it is the alert's data, kept the same across the OK and OK/Cancel mediators, with no change in behavior.

In AlertScreenOkMediator.showAlert, the incoming object is cast with `as` to AlertScreenOkData and stored in tempData. If the cast gives non-null, the method logs the title and message through Log.xwarn, passes title, message, buttonText and clickHandlerOk to view.setupAlert, and then calls view.show. A null result, from a null argument or a different type, skips everything. The OK/Cancel mediator has the same shape and the same vague name. I rename the local to alertData in both, so the two stay parallel and easy to compare.

This is a pure rename inside each method. The null check, the log format string, the argument order to setupAlert and the show call all stay as they are. Nothing outside the methods refers to the local, so no other code needs to change. Existing tests should pass unchanged. The cases worth keeping covered are that null or wrong-type data shows nothing, and that valid data sets up the alert and then shows it.